Several scripts use misspelled or unclear field names, such as "oposity" for a sprite's alpha, "iss" for a spawn-once guard, and "tim" or "timeeer" for elapsed-time counters. That makes the fade and timing logic harder to read and search. Rename these fields to plain, correctly spelled names that say what they hold. Behaviour must stay exactly as it is.

In Play, the private bool iss guards the one-time instantiation of ScoreArea and Pause once Timer passes 2 seconds after the press. The byte oposity starts at 255 and drops by 5 each frame while pressed and above 2, and it feeds the SpriteRenderer colour. Neither name says what the field holds. The comment above the spawn block even has to explain what iss is for. I'll rename them to spawned and opacity, and reword that comment to match. These are private or default-private fields, so they aren't serialized in the inspector. Unlike the public Timer, renaming them shouldn't drop any saved scene values, though that's worth a quick check. The same misspelling shows up in Soon, Otbrosina and Red, and vague timer names show up in RateButton (tim) and Polena (timeeer). I'll rename all of them to opacity or timer in the same pass so the codebase stays consistent.

It's a pure rename, so every read and write of each field has to change together, and nothing else may move. The byte arithmetic and its bounds stay the same: the > 2 check in Play and the > 20 check in Otbrosina, the < 15 and < 25 destroy checks, and Red's > 240 turnaround. I won't touch those. The compiler will catch any reference I miss. In a manual check I'd confirm that the fades, the single spawn of the score area and pause button, and the 2-second click delay on the rate button all behave as before.